Several tests in TilePanelTests carry requirement codes such as "E2_" and "E3_" at the front of their method names. Those prefixes make the test names noisy, and they repeat what the comments above each test already say. The names should describe only the behaviour being checked.

Today, TileSizeChangedInThePanelIsKeptInTheSavedDesign, BorderLineDrawnByHandIsMadeFromTheTappedCorners and BorderLineLeftUnfinishedIsDropped are declared with "E2_" or "E3_" in front of them. The comment block above each test already ties it to its requirement, for example "E3: hand drawing left by the drawing panel's close...". So the prefix duplicates that link and clutters test runner output. I'll drop the prefix and keep the descriptive remainder unchanged. I'll leave the comments as they are, since they still carry the requirement reference where a reader needs it. The test bodies don't change, including the BorderID constant and the SaveRenderSteps.Boot setup, so behaviour stays the same.

Other test files probably use the same prefix style, and I should look at them so the naming stays consistent across the suite. I also need to check whether any filter, script or documentation refers to these tests by their old names. A method name inside the class doesn't need a new test of its own. The existing tests only need to still be discovered and pass under their new names.